The navigation routines on the Solicitud screen (keyed by A874SolicitudId) close a different pr_telsalia cursor slot than the one they just read through. The cursor that was used stays open and an unrelated slot gets closed. Each routine should close exactly the cursor it used, so navigation leaves no cursors open.

The two routines that look up the next and previous A874SolicitudId set RcdFound134 when a row turns up. They then call pr_telsalia.close(4) and pr_telsalia.close(3). The cursor read above each close is probably a different slot, likely 13 and 14, so the real navigation cursor is left open. The same pattern shows up elsewhere in the project: ScanEnd and move routines close slot 0 or 1 where the opened cursor is 7, 24, 28, 92 and so on. Closing a slot whose index merely happens to be low is the root fault.

I'll point each close at the slot the routine actually executes: 13 for the first, 14 for the second. I still need to check those numbers against the cursor declarations for this screen. The close should stay unconditional, because the cursor is used whether or not a row was found. A test should step forward and back past both ends of the data many times and confirm that every open cursor is matched by a close, with no leak or "cursor already open" error.